When the server list is loaded from servers.xml at startup, the file is rewritten each time a server is added, even though nothing has changed. If reading fails partway through, the partly loaded list can overwrite the stored one and servers are lost. Loading should leave the file untouched. A failed read, unless the file is actually malformed, should not lead to the saved list being replaced later. Separately, the routine that resets persistence to the shared file never creates servers.xml when it is missing.

In the constructor, the persistence path is resolved and then ReadListFromFile is called inside a try with a bare catch that swallows everything. Each server read goes through AddServer, and AddServer rewrites the file. So the file is rewritten once per server during load, and each write holds only the servers read so far. If something throws partway through, such as an I/O or permission problem, the file has already been cut down to a prefix. m_persistenceFileName also stays set, so later edits keep writing the short list. The fix is to suppress writes while loading. I'll set a flag in ReadListFromFile, clear it in the existing finally next to RevertAssert, and have WriteListToFile return early while it is set, just as it does for a null file name. I prefer this to bypassing AddServer during load, because AddServer probably does other bookkeeping I want to keep. The flag needs NonSerialized, since the instance may be serialized and the flag is only transient state.

In the catch I'll take the exception and null out m_persistenceFileName unless it is an XmlException. For any other failure the stored file may be fine but unreadable right now, and persistence-off keeps it as it is. A malformed file can't be parsed anyway, so keeping persistence on lets the next save replace it.

The routine around line 291 tests string.IsNullOrEmpty on the path before creating a fresh servers.xml, which is backwards. It should create the file when the path is non-empty and File.Exists is false.

Tests should check several things. Constructing against a multi-server file leaves its contents byte-for-byte unchanged. A non-XML read failure disables later writes. A malformed file still gets overwritten on the next save. The reset routine creates servers.xml when it is absent.